The NFZ branch dictionary returned by OddzialyNfz ignores the zKrajami argument once it is cached. Whatever the first call chose, with or without countries, every later call gets, unless the caller forces a rebuild with autoGenerate. So a screen that asks for the list with countries can get it without them, or the reverse, depending on which caller ran first. Each call should return the list matching the zKrajami value it passes.

Right now OddzialyNfz builds _oddzialyNfz only when it is null or autoGenerate is true. The zKrajami flag affects only the build itself, and nothing records which choice the cached list holds. The comment even says later calls get the list as first built. The result depends on call order, which is the bug. On a forced rebuild the list is cleared in place, so references held from earlier calls see the refreshed content.

I'll keep a static bool next to the cache that records the zKrajami the list was built with. The rebuild condition also fires when it differs from the argument. The harder question is whether a choice switch should clear in place or allocate a fresh list. If a switch cleared in place, a caller holding the with-countries list would silently lose its countries when another caller asked for the list without them, or the reverse. So a switch gets a new list, and the old reference keeps its contents. Only a forced autoGenerate rebuild with the same choice keeps the clear-in-place behaviour. The flag has to be set after the new-list check, because that check compares against the old value. Its default is false, so a first call with false is still covered by the null check. One thing remains: alternating callers now rebuild on every switch, each time calling Patient.Nfzy(). That is probably acceptable, but worth a look if it is expensive.

A test should cover these cases:
- Calling with true and then false gives no countries on the second call.
- The reference from the first call still holds its countries.
- Repeated calls with the same choice return the same instance.
- autoGenerate with the same choice refreshes that instance in place.